Several methods in the `Loading` MonoBehaviour use the local name `dummy` for variables that do real work. In the two places that load the screenplay update file, `dummy` holds every line read from the file. In `SearchForGlobalObjects`, `dummy` is the `SpeakerColors` component that renames speakers. The name suggests a placeholder, which makes this loading code harder to follow and easy to misread when someone changes it. The wanted outcome is locals whose names say what they hold, with no change to how the screenplay is loaded or how global objects are found.

Today both update-loading branches open `info + "/Documents/screenplayUpdate.txt"` as Unicode and read it line by line with `ReadLine` until `EndOfStream`. They push each line into an `ArrayList` called `dummy`, close the reader, then copy `dummy` into the `lines` string array of the same count. The second branch goes on to build a two-dimensional `obj` array sized from `lines.Length`. Separately, `SearchForGlobalObjects` fetches the `SpeakerColors` component from the `Main` GameObject into another local called `dummy`. It then calls `ChangeName(this.go.gameObject.name, i)` on it for each object it finds, before renaming the object to the index and pushing it onto `Data.aSceneObj` and `Data.aSceneIndex`. The problem is only the name. `dummy` means "unused", yet both variables carry the main data of their methods.

I'll rename the `ArrayList` to `readLines` in both loaders and the component local to `speakerColors`. All three are method-local, so only references inside those method bodies change. `readLines` can't be plain `lines`, because `lines` is already the target array. `speakerColors` differs from the type name `SpeakerColors` only in case, which C# allows. I could also fold the two duplicated read loops into one helper, or swap `ArrayList` for `List<string>` or `File.ReadAllLines`. But that changes structure and, for the encoding and line-ending handling, possibly behaviour. That belongs in its own change, not a naming cleanup.

Nothing outside these methods should need touching. Still, I should check that no reflection or string-based lookup refers to these local names, though locals are not visible that way anyway. A test should confirm that behaviour is unchanged. Loading a known update file should give the same `lines` contents and count as before, including an empty file and one with blank lines. Running `SearchForGlobalObjects` should still call `ChangeName` with the original object name and index before renaming the object.